Panel names such as "StartPanel", "ShopPanel" and "SystemPanel" are hard-coded as string literals at every call site that switches or opens a UI panel. A single typo or rename breaks navigation silently at runtime. Panel identifiers should be defined once and referenced everywhere.

Right now SystemPanel passes raw strings to UIManager.Instance.ChangeShowPanel and ShowPanelByName. BackToStart and the restart path both use "StartPanel", and ShowShop uses "ShopPanel". The same literals are repeated in StartPanel, ScenesManager and the three EndAnimation classes. If a string is mistyped, the compiler does not catch it, and the lookup probably just fails when the button is pressed. I am putting the names on UIManager as StartPanelName, ShopPanelName and SystemPanelName, because UIManager is the class that resolves them. An enum is the obvious alternative, but it would mean changing the ChangeShowPanel and ShowPanelByName signatures and however the lookup is keyed, which is more churn than this needs.

The constant values have to match the current literals exactly, or every lookup breaks. I still need to check how UIManager maps names to panels, probably by prefab or GameObject name. The AudioManager "click" strings stay as they are for now. A test should open each panel through the new names and confirm that the correct panel appears.